Several render layers refer to sampler presets and binding-stage flags by older, inconsistent names (for example `MinMagMipLinearWrap`, `MinMagMipLinearClamp`, `PixelShader`, `VertexShader`). These should be brought onto the current naming (`LinearWrap`, `LinearClamp`, `Pixel`, `Vertex`) so the library uses one vocabulary and builds cleanly.

In this tessellation setup, the domain stage gets a linear, wrapping sampler through `SamplerStatePreset.MinMagMipLinearWrap`, alongside the displacement map and the material buffer. Other layers already use `LinearClamp` and the short stage names such as `Pixel`, and the presets are probably being consolidated. So this call should ask for `LinearWrap`. The intent the comment describes is a linear sampler on the domain stage only, with wrap addressing. That stays the same, provided `LinearWrap` really means min/mag/mip linear with wrap on every axis. I still need to check that before relying on it. This is a rename, not a change in filtering, so I don't want to swap in a different preset like `TextureWrap`.

The same rename runs through sibling layers. There, `MinMagMipLinearClamp` becomes `LinearClamp`, `PixelShader` and `VertexShader` become `Pixel` and `Vertex`, and `PixelStage` also becomes `Pixel`. Any remaining uses of the old names elsewhere need a search. A render test should confirm that the displacement sampling still filters linearly and wraps at the texture edges.